The migration-code menu does not actually show the player their ID or code. The only test for the whole flow fakes a second player on the server and writes a known code into it. We need the menu to display the player ID and the issued code. The game world should also be able to start over as a fresh device against the same server, so one test can cover real end-to-end migration.

Today the GameWorld constructor clears pot.MstData, pot.UsrData and RuntimeData, resets ui_root.startMode, and builds a readonly UnityPlayer.Player on Application.dataFolder. There is no way to keep the same server but come back as a different install. So the migration test can only fake "another player" by calling player/create directly and forcing migration_code to a fixed value. That means the code the menu issues is never the one typed at the title screen. I want the test to read the player ID and code off publish_text, then continue as a new device and enter them there.

To do that, the player field stops being readonly. The static clearing goes into a shared helper used by both the constructor and a new newDevice method. Besides clearing that static data, newDevice resets Engine and PlayerPrefs, zeroes pot.Env.PlayerID, and builds a new Player on a "device" folder under dir, so the new device does not reuse the first one's saved state. I probably need to check that Engine.reset and PlayerPrefs.reset clear everything that survives between scenes. The server object must not be touched.

The test should pin down three things. The new device gets a different PlayerID. A wrong code is refused and the ID stays the same. The displayed code moves the original ID onto the new device's deviceUniqueIdentifier.